The device admin pages check the session manager and permissions only on first load. On postbacks `mg` keeps its default and no rights check happens, so handlers use a blank manager. Every request should require a session manager, run the rights check and use that manager.

Right now Page_Load reads Session["mg"], redirects to /admin/Default.aspx when it is null, and calls LsC.PermissionsAdmin with "设备" only inside the !Page.IsPostBack branch. On a postback the field mg is never assigned from the session, so it stays at its default. Event handlers then see an Mg that is not the logged-in manager. That includes anything formatted through that object. A session that expires between the first load and a postback also gets no redirect.

The fix is to move the null check, the cast and the PermissionsAdmin call ahead of the IsPostBack test and leave the first-load-only work where it is. That work covers binding, setting chbfinal.Enabled and similar. One sibling page has a comment noting that Redirect ends the response, so the cast never runs with a null session. I am relying on that here too. The same pattern has to change in the other device admin pages, and any doc comments that describe first-load-only reading need updating. A test should post back with a valid session and assert that mg matches the session user. It should also post back with an empty session and assert the redirect.